When a player fires a throw or stopwatch skill while the hero is still mid-throw or mid-stopwatch, the animation is silently skipped but the skill still goes ahead and the charge is spent. A refused use should keep the charge.

Today ThrowPlay and StopwatchPlay in PlayerAnimation return void. They bail out early when bThrowPlay or bStopwatchPlay is set, so the caller in PlayerManager cannot tell a refused play from a started one. It goes on with the rest of the skill handling, which probably includes using up the item. The fix is to make both methods return bool: false on the early exit, true once the flag is set and the clip is played. The refusal check stays in PlayerAnimation, where the flags live. I don't duplicate those flags in PlayerManager.

In PlayerManager, both call sites should return early when the play is refused, before anything else in that branch runs. I still need to confirm that nothing earlier in that method has already spent the charge. When InstancePlayer is null, the code never calls either method, so that path behaves as before. A test should start a throw and then fire a second throw or a stopwatch while the first clip is still playing. It should check that the call returns false and that the skill count does not change.